ProcesarXML is supposed to report whether any item in the batch validated, but it writes that outcome into the VerificadoCaratula flag. A later call whose files all fail validation can still report success. Each call should report only its own outcome.

Today ProcesarXML sets VerificadoCaratula to true at the end of both the offline-signing branch and the online branch, then returns that flag. VerificadoCaratula is not a local, so it probably outlives the call. Once one batch has a valid item, the flag stays true. Any later batch where everything is rejected still returns true, and callers then treat a run with nothing validated as a success. I also need to check exactly which conditions lead into those branches, since the flag is set whenever either branch is reached.

I will stop writing the flag in this method. The result will come from itemsValidados.Count > 0, which reflects only the current call. I will OR in VerificadoCaratula in case other code sets it, because I haven't confirmed that nothing does, and I will note that in the summary comment. Resetting the flag at the start of the method is the other option, but it would overwrite whatever other code might rely on. Moving rejected files to the dated error folder stays independent of the result. A test should call the method with a valid file, then with only invalid files, and expect false the second time.